The equipment table loader splits the CSV text by hand, on newlines and commas. That duplicates what our shared CSV reader already does and can drift from how the other static tables are read. Equipment rows should come through the same CSV reading path as the rest of the static data. The id, name, part type, sprite list and the four stats must keep loading into the same entries, keyed by id, as they do now.

Right now the loader clears s_Data and splits asset.text on '\n'. It takes the trimmed first line as the header split on ',', skips empty lines, and builds a Dictionary<string, string> for each row by pairing header cells with trimmed row cells. Then it fills an EquipData from that dictionary. This is a private, minimal CSV parser. A comma inside a cell breaks the row. A row shorter than the header leaves keys missing, so the row lookups throw KeyNotFoundException. Any fix to CSV handling elsewhere never reaches this table.

I'd rather not patch this parser to handle more cases. The obvious move is to go through CSVReader.Read(asset) and iterate its rows directly. Those rows are Dictionary<string, object>, so each field needs a cast to string before int.Parse, Enum.Parse or the SPRITE_SEPARATOR split. The parsing of each field stays as it is: int.Parse with CultureInfo.InvariantCulture, Enum.Parse into PartType, and s_Data keyed by data.id. I still need to confirm that CSVReader hands back raw strings for every cell. If it converts numeric-looking values to int or float, the casts on id and the stats would throw. I also need to check that it trims cells and skips blank or trailing lines the way the old code did, since stray '\r' or spaces would break Enum.Parse.

A test should load a small equipment asset and check each field of one entry: id, name, partType, the split sprite names, and all four stats. It should include a trailing blank line and Windows line endings to pin down the trimming behaviour. It should also confirm that loading twice still leaves only the asset's entries, because of the s_Data.Clear() call.